This restore request contract class builds its field definitions with an explicit unsigned cast on every numeric field id. The sibling contract classes in AppDataContract are being tidied the same way, and the casts here add noise without changing any value. I'd like field ids written as plain integer literals, consistent with the rest of the contract code. Every field must keep its exact name, type, id, repeated flag and position in the full field list, because serialization and lookup by id depend on those staying the same.

The class does two things. Its lookup method buckets an incoming fieldId by fieldId % 10 and compares it against the known ids. Case 0 holds restoreItems, restoreToTime and retainNetworkShare. Case 3 holds shareAccessUserPassword. Case 4 holds shareAccessCredential and isInplaceRestore. Case 9 holds overwrite. On a match it returns a new Fdef, and otherwise it returns null. getAllFields builds a list of the same seven definitions in a fixed order. Every Fdef construction wraps the id in (uint), even though the id is already a plain integer literal.

The casts do nothing useful. Each id is a positive constant well within range; the largest here is 16319194. Whatever integral type Fdef's id parameter takes, the literal should convert on its own, so the cast only adds clutter. The same cleanup is happening across the namespace. In one sibling the (uint) casts go away in both the lookup and getAllFields. In another, the parenthesized casts on FmdBool, FmdString and FmdU64 fields are stripped. In a third, the casts to XmlManagedMsg.MsgId around field-id comparisons and the class id go too. To keep this file consistent with its siblings, I'll drop the casts here and touch nothing else.

I could change the Fdef signature or add a helper that builds definitions, but that reaches beyond this file and isn't needed. Removing the cast at each call site keeps the behaviour identical and the edit easy to review. The ids, names, PrimitiveType values and both boolean flags all stay as they are. So does the one true repeated flag, on restoreItems. The bucket structure, the null fallthrough and the default branch stay untouched too.

The edge case to watch is whether any overload or conversion changes meaning once the argument is int instead of uint. If Fdef has more than one constructor differing only in the id's type, the call could bind to a different overload. I need to check the Fdef constructors before relying on this. The sibling files are the other dependency. The MsgId change in getClassDef only compiles if Cdef now takes an int-compatible id, because an int literal other than zero doesn't convert to an enum implicitly. Probably that is handled alongside, but I'll confirm the constructor signatures build cleanly across the namespace.

A test should fix the observable contract. For each of the seven ids, the lookup returns a definition with the expected name, PrimitiveType, id and repeated flag. Only restoreItems is repeated, and every field's last flag is false. An unknown id in a populated bucket, and one in an empty bucket such as 1, returns null. getAllFields returns exactly seven entries in the current order: the three bools retainNetworkShare, overwrite and isInplaceRestore, then the four messages. A round trip through serialization would confirm the ids on the wire haven't moved.